In the player line-of-sight check, the variable names do not match the geometry. The vector called "right" is actually the player's left, the point called "left" is the centre point behind the player, and the one called "middle" is really a side point. This makes the check hard to read and easy to break later. I want names that say what each value is, with the check behaving exactly as it does now.

CheckLineOfSightFromPlayer takes the player's forward vector and turns (x, z) into (-z, x), zeroing y unless the current chapter is 6. With Unity's left-handed axes, forward (0, 0, 1) becomes (-1, 0, 0), so the result points to the player's left, yet it is named localRight. A base point sits one unit behind the player, raised by half the collider height. That base point is named leftPoint. Two side points are offset from it by half the collider width along that vector. The point that really sits to the left is called rightPoint, and the one on the right is called middlePoint. Then two linecasts run against the collision and static-object layers, and the method returns true if either one is blocked.

I only want to rename things. The sideways vector becomes localLeft and the base point becomes backPoint. The plus-offset point becomes leftPoint and the minus-offset point becomes rightPoint. I could flip the sign of the rotation so that the vector really points right and the old names hold. But that would mean re-deriving the offsets, and it risks swapping the sides by mistake, so renaming is safer. The linecast order must stay the same: the old middlePoint, now rightPoint, is cast first, then the other side. Keeping it means the short-circuit behaviour does not change. temp still has to be read before x is overwritten, and the chapter-6 branch that keeps y stays as it is.

No behaviour changes, so a test should check that the method returns the same result as before for a few fixed poses. These should include a blocker on one side only, on both sides, and on neither, with at least one pose in chapter 6.